Many source files across the cockpit, command and device code carry using directives for namespaces they no longer reference, such as the SnG test-log-file model and several TdBreakerTests interface namespaces. Please remove them. The clutter produces IDE warnings, hides the real dependencies and makes later namespace moves harder.

This file in the TdBreakerTests cockpit imports Business.Properties.SnGTestDataModel.TestLogFile, the _Interfaces.DataFetcher and _Interfaces.SynchroniseTdTestData namespaces, and Utils.Collections.Observable. I believe none of their types are used here. It still needs the parent _Interfaces namespace and the other imports. The same pattern probably repeats in the Sentron3WA, MCCB, Communication and Security files, where TestLogFile and similar directives look like leftovers. I prefer trimming per file over moving types or adding global usings, because it changes no behaviour and keeps each file honest about what it depends on.

The risk is an extension method or a type resolved only through one of these namespaces, or a name that becomes ambiguous once an import is gone. I would confirm each directive against its file before removing it. The check is that the solution still builds cleanly with no new errors. Runtime tests should pass unchanged.